Several resource and timing faults appear around the USB mouse device. When a PCM batch is handed to the data receiver, the batch is marked free right away, even while the receiver is still working on it. Stopping a recording drops the recorder without closing its audio device. Rescanning the same HID device list can dispose a handle and then keep using it. A command callback thread may report a later command instead of the one that started it. Each handle should stay valid while in use, be released once, and each batch and command should reach the receiver intact.

In senddatapcm the code calls m_back_dataget with data_pcm_base64 and then sets data_deal to false at once. The callback returns a task, so the call comes back as soon as the receiver has started, not when it has finished. data_deal probably gates whether a new batch may be built, so clearing it early lets the next batch replace data_pcm_base64 while the receiver may still be reading it. I want data_deal cleared by a continuation on the returned task, and cleared directly only when no receiver is registered. ContinueWith runs whether the task completes, faults or is cancelled, so a receiver that fails does not leave the flag stuck. A receiver that returns a null task would throw, and that contract still needs a look.

The stop path sets waveSource to null and resets isstart_record, but only when a recorder exists. It never stops the recorder, so the capture device probably stays open and callbacks can keep arriving after recording is reported as stopped. I plan to call Dispose on waveSource before dropping the reference. That stops the recorder and closes the device. The null check already keeps a second stop from disposing twice, and isstart_record is still reset only inside that branch.

The handle selection code walks the enumerated devices and, for each path match on "mi_" interface numbers and "col" collections, disposes the current myHidDeviceback, myHidDevice or myHidDeviceInfo before storing the new match. A rescan of the same list can turn up the very object already stored. The code then disposes it and stores it again, which leaves the field pointing at a closed handle. Several branches can also match the same entry, for example the "col05" checks for both myHidDeviceback and myHidDeviceInfo. The fix is a reference check: dispose the old handle only when it is a different object from the one being stored. I considered skipping a rescan when the list is unchanged, but devices do change between scans, and the per-assignment guard fixes every branch in the same way. The same guard goes into the other file's pathcol loops, where the comparison casts the stored field to object. In this file the comparison has no cast, so I need to check that the HID device type does not overload != in a way that changes its meaning.

A related fault sits in the other file. sendcmdth reads the shared cmd_hexstring field whenever its thread happens to run, so a quick second command can overwrite the field before the first thread reads it. Passing cmd_hexstring as the thread start argument, and having sendcmdth take it as an object parameter, makes each thread carry the value it was started with. Both thread starts in that file need the argument.

One edge case stays open. When one object is stored in two different fields, a later replacement in one field will still dispose a handle the other field holds. The guard only compares a field with the incoming device, so that sharing needs its own look.

Tests should check that rescanning an unchanged device list keeps every stored handle usable, and that a different matching device disposes the old handle exactly once. They should check that data_deal stays true until the receiver's task finishes, including a faulted task, and that stopping a recording releases the device and can be called twice. Two commands sent in quick succession should each reach the callback with their own hex string.